The open-orders module sizes its button panel as if three order buttons fit on each row. The buttons actually wrap two per row, so the panel comes out too short. The last order buttons and the "New Order" button get clipped or pushed out of view. The panel height needs to match the real two-column layout so every button is visible.

The code adds one button per order plus the "New Order" button to flowLayoutPanel1. It then sets the panel height from a row count. Today the count is leng / 3, plus one row for any remainder, plus one spare row, where leng is Orders.Count + 1. Each row takes 106 pixels, and 30 more are added. With the button width in use, the flow layout probably wraps two buttons per row, so the three-per-row estimate undercounts rows. For five buttons it gives three rows, when two columns need three rows plus the spare, four in all.

The smallest fix is to change the divisor and the modulus from 3 to 2 and update the worked example in the comment. For four orders the example becomes 5/2 = 2 plus 1 plus 1, giving 4 rows and 4*106+30 = 454 pixels. The heights2 value is derived from heights, so it follows along. I could instead compute the column count from the panel width divided by the button width. That would adapt to resizing, but the width logic still needs a look first, so I'll keep the fixed constant.

A test should check that zero orders still gives two rows, and that odd and even counts round up correctly.